The methods in this class that forward Cryptoki and certificate calls all package their arguments with an XmlSerializer, yet the local holding that serializer is named as if it were a binary serializer. Anyone reading or reviewing the code is led to think binary formatting is involved, which it is not, and this invites confusion about the wire format sent through InvokeProvideChipData. The naming should describe what the object is, consistently across every call site, with no change at all to the data produced, the operations invoked or the results returned.

Each forwarding method here follows the same pattern: it builds an object array of arguments, creates an XmlSerializer for object[], serializes the array into a MemoryStream, and passes the stream's bytes to _ref.InvokeProvideChipData along with the DUT id, a call name such as "CryptokiCall" or "update-certificate-call", and an operation string like "GenerateRandom", "Verify" or "CreateMechanism". The local that holds the serializer is called binSer in every one of them. In most methods it is typed explicitly as XmlSerializer; in the GenerateKey path it is declared with var.

The problem is purely one of naming. "binSer" reads as binary serializer, and in .NET that strongly suggests BinaryFormatter, which would mean a very different payload format and very different concerns when reading the code. The actual type is XmlSerializer, so the bytes handed to the chip-data provider are XML. A reader skimming only the Serialize and Deserialize calls gets the wrong picture, and someone searching for binary serialization usage would get false hits here.

I'm going to rename the local to serializer everywhere it appears. That name is accurate without tying itself to the format, and it keeps each line the same shape so the edit stays mechanical. The repetition itself suggests something larger, such as pulling the serialize-and-invoke steps into one helper or holding a single shared XmlSerializer instance, since every method constructs an identical serializer for object[]. I'm deliberately not doing that now: a rename carries no behavioural risk, whereas consolidating would change construction counts and the structure of each method, and deserves its own review. Keeping the explicit XmlSerializer type where it already is, and var where it already is, also keeps the edit minimal.

The one place needing care is GenerateKeyPair. There the same variable is used twice: once to serialize the outgoing arguments and again, in a second using block over a MemoryStream built from ret, to deserialize the returned object array into tmp. Both references must be renamed together or the method won't compile. Elsewhere each method uses the variable once for Serialize, so the rename is local and self-contained; no method declares another variable named serializer that could collide, as far as I can tell from each body, but the compiler will confirm that.

The same misleading name may also appear in sibling forwarding classes, and those are worth a look so the convention ends up consistent rather than fixed in only one place. I also want to search for any comments or documentation that describe these calls as binary-serialized, because those would now contradict the code.

No behaviour changes, so the main check is that the project builds and that existing tests around these calls still pass. If there isn't one already, a useful test would pin down the wire format: serialize a known argument array the way these methods do, assert the bytes are XML that an XmlSerializer for object[] round-trips back to the same values, and for GenerateKeyPair verify that a stubbed provider response is deserialized into the two handle strings as before. That guards against anyone later swapping the serializer type while assuming the name is authoritative.